Trunk storage misbehaves in four ways. Cars listed as ignored still get locked into a trunk. Items whose collider sits on a child object are sometimes not picked up. A ragdoll gets stored even when one of its limbs was dropped only a moment ago. Unstoring throws when the trunk has no save owner. Trunks should respect ignored cars, find items reliably, wait for every ragdoll part to settle, and release everything cleanly.

In the trunk branch of the collider scan, any carscript found in a parent that is not our own car gets Lock(true) and is added to storedcars. The ignoreCars list is never consulted here, so I'll add a NotInIgnoreCar check to that condition. For items, once the parent lookup finds a pickupable, the next line overwrites it with component.p. That field can be empty when the layer script on a child collider has no item set, so a valid result is thrown away. I'll drop the overwrite and keep the GetComponentInParent result. The ragdoll test in Store loops over each part but compares Time.time against _p.DroppedTime, the item passed in, not the part itself. A freshly dropped arm therefore slips through when the leg is the one being stored. Each part should use its own DroppedTime.

When releasing stored items, the code reads parentTosave.buried without a null check. A trunk with no save owner then throws partway through and leaves items physics-locked. Guarding for null is enough there. Burying only makes sense when an owner exists.

Tests should cover several cases. A crate with a child collider and a box both end up physlocked, and an ignored quad stays unlocked. Unstore with a null parentTosave clears physlock and parent. A ragdoll stays unstored while the arm's DroppedTime is recent, then gets stored after enough frames.